The service registry keeps a second store of services by name, but nothing ever looks a service up by name. That store is dead weight that still has to be kept in step on removal. Services should be kept by type only. Callers that register with a name should still compile.

ServiceRegistry holds two dictionaries. `_byType` is filled by the generic Add and read by Get. `_byName` is filled by `Add(string name, object service)`, and Remove scans both to drop a service. No getter reads `_byName`, so names are written and cleaned up but never used. The fix is to drop the name dictionary and its cleanup loop in Remove, and to update the summary to say services are kept by type. I leave the named Add in place with an empty body so existing callers still compile, and I add a comment saying why the name is not kept. Deleting the overload instead would break those callers, and I would need to check them first.

The library test that registered a service under "SR" and checked Get and Remove is dropped from its combined test. That test is renamed to cover processes and pausing only. A test should still pin down that Add by type and then Remove makes Get return null. It should also check that the named Add has no effect on lookups by type.